The shop test scene lays out each slot differently from the real shop, where the buy button itself shows the price and disappears once the item is owned. Because of this, the bow purchase test cannot show that tapping buy again never charges a second time. The scene should match the real layout, and the test should prove a bow costs its price only once.

Slots4 builds each slot with the buy button as child 2 and a separate price tag, holding the coin and cost text, as child 3. The panels hide child 3 for an owned item. In this scene that removes only Bow_Price_2, so BuyingABowTakesItsPriceAndEquipsIt asserts that it is gone, while Bow_Buy_2 stays live. That is not how the real shop looks. There, child 2 is a "Buy" caption and child 3 is the buy button carrying the price, which is hidden on owned items. I will rebuild the slot in that order and put the coin and cost under the button. Changing what the panels read instead would break the real scene, so the fixture has to move.

The test should start at 2200 coins, tap Bow_Buy_2 twice, and expect 1200 left. That proves the price is charged once. Bow_Price_2 no longer exists, so its assertion goes. The assertions on bow_2 ownership, equipping and the stickman sprite stay. Other slot kinds built with Slots4 probably get the same layout, and their tests need a look.